In the LookAt script, the field that holds whatever the indicator is pointing at is called `parkings`. That name is misleading, because the field holds several different objects: the GetInCar or Finish object in Player mode, and the GetOutCar or PickFriend object in Car mode. Rename it so the name says what it holds and the script is easier to maintain. Behaviour must not change.

Each frame, Update looks up a tagged object and turns the transform to face it. When Player is set it tries "GetInCar" and falls back to "Finish". When Car is set it tries "GetOutCar" and falls back to "PickFriend". If neither tag in a branch is found, the object is deactivated. Every one of these lookups goes through one field, `parkings`. The name suggests parking spots, but the field holds whatever the current look target is, so a reader can easily misread the logic. The fix is to rename the field to `target` everywhere. I'm keeping it a single shared field rather than splitting it into per-branch locals, because the goal is clarity without any change in behaviour. The field's accessibility stays exactly as it is.

The field has no access modifier, so it is private. That means no other script or serialized reference can depend on the old name, and I expect nothing outside this class to need updating. Nothing new needs testing. A quick check in the scene should confirm the same things as before: the indicator faces GetInCar and then Finish in Player mode, faces GetOutCar and then PickFriend in Car mode, and hides when no tag is found.